When a SQL command in our common data-access helpers fails, the exception that reaches callers has lost its original stack trace, because it appears to come from the helper's catch block. That makes production failures hard to trace. The accessor-based query helpers have a related problem: an error in the query often surfaces later, wherever the caller first iterates the results. It then skips our SQL error logging entirely and may fire after the context is no longer usable. Failures should keep their full stack trace, be logged with the SQL, and be raised from the helper call itself.

Every helper here follows the same shape. It logs the SQL, runs it inside a try, and in the catch calls SqlLog with the command or text and the exception, then rethrows with `throw exp;`. Rethrowing the variable resets the stack trace to the catch site, so whatever the provider reported about where it failed is lost. The fix is a bare `throw;` in each catch block. It keeps the original trace and still lets SqlLog record the failure first. Wrapping the exception in a new one would also keep the detail, but it would change the exception type callers see, and some of them may catch specific database exceptions. The bare rethrow changes nothing for them.

The two methods that call `ctx.ExecuteSqlStringAccessor<T>(sql)` have a subtler issue. The accessor probably returns a lazily evaluated sequence. The try block hands that sequence back without running anything, so the real database call happens during the caller's enumeration, outside the try. A failure there is never passed to SqlLog. If the caller enumerates twice, the query runs twice. If the database object behind `ctx` has gone out of scope by then, the call may fail in confusing ways. Calling ToList inside the try forces the query to run where it is logged and guarded. That needs a `System.Linq` import at the top of the file.

Materializing has costs I accept. Large result sets are now fully loaded into memory at once, and callers that stopped enumerating early no longer save work. A List<T> still satisfies an enumerable return type, but I need to check both methods' declared return types and whether any caller relied on streaming. The same pattern appears in both the current functions and the old-version region, so I change both copies the same way.

A test should run an accessor query with invalid SQL and check three things. The exception has to come from the helper call itself, not from later enumeration. SqlLog has to receive it. Its stack trace should still contain the frames from below the helper. A second test can confirm that a valid accessor query returns fully populated results that can be enumerated more than once without another round trip.